The check for whether an Intel Core i3/i5/i7/i9 processor is 6th generation or newer accepts almost any model number. Older chips such as 4th-gen parts are treated as new enough. Only 6th-gen and later parts should pass, including four-digit mobile models like the i7-1165G7.

The regex gives the brand tier (3/5/7/9) in the first group and the whole model number in the second. The current condition compares that model number against 6, or against 8 for i9. Any real model number is far above those bounds, so an i7-4770 or i5-2500 passes as if it were 6th gen or later. The generation lives in the leading digit or digits, so the comparison has to work at the scale of the full number.

I'll compare against 6000 for four-digit desktop parts and 8000 for the i9 clause. Five-digit models from 10xxx up clear 6000 on their own. Four-digit mobile parts like 1165G7 are 11th gen but parse below 6000, so I'll also accept model numbers whose text starts with '1'. A side effect is that three-digit first-gen numbers starting with 1 would also pass, which I should check against the regex. Tests should pin i7-4770 to false and i7-6700, i5-10400, i7-1165G7 and i9-9900K to true.